The trash endpoints that take a SOP instance key reject valid keys. They read the key out of the request as a 32-bit integer. Any trashed instance whose key is larger than the 32-bit range cannot be fetched, previewed or acted on through these endpoints, even though the same kind of key works for series and instances. Trash instance lookups should accept the full key range, consistent with the rest of the API, so that every trashed item stays reachable. Unused imports in this file should also be tidied up along the way.

Today every trash handler in this file splits the incoming identifier and runs int.TryParse on deco[1] to get a sopInstanceUidKey or sopInstanceUIDKey. It then passes that value to ApiHandler.FindTrashInstance. There are six such sites: the single-instance lookup, the sample or preview path, two deeper handlers nested inside larger branches, one further handler, and the one that loads an instance into ins. A comment at the first site says it outright: this key is parsed as int, while Series and Instances parse the same kind of key as long.

That mismatch is the whole problem. Keys come from the same pool as the ones series and instance handlers read as long. Once a key passes the 32-bit limit, int.TryParse returns false. The request then falls into whatever the non-parse path does, and the record can never be addressed. Nothing about the record is wrong; only the parse width is.

The fix is to declare each key as long and use long.TryParse, matching the other handlers. I considered parsing as long and narrowing back to int before the lookup. That would only move the failure, so I'd rather pass the long straight through. This assumes FindTrashInstance accepts a long, either directly or through an overload. Other parts of this cleanup touch related APIs, and the Time.TryParse and UIDName call sites elsewhere are being updated too. So I still need to check the signature rather than assume it. I'll change all six sites together so none is left on int. While I'm here I'll drop the using for CALVATIA.DSP.Data, which nothing in this file needs. Other files are getting the same import cleanup.

Edge cases: inputs that were already rejected, such as non-numeric text or an empty segment, are still rejected by long.TryParse, so the BadRequest and not-found paths keep their current shape. Negative numbers parse under both types, so the widening doesn't change how they are handled. Values beyond the long range still fail to parse, as they should. The comment about int versus long at the first site will read wrong afterwards. It still needs a look so it doesn't mislead the next reader.

A test should pin down that a trash key just above 2147483647 parses and reaches FindTrashInstance on each of the affected endpoints. It should also check that a small key behaves exactly as before, and that a non-numeric key still produces the same rejection as today.